After a VAT declaration, the reload of cached accounts picks financial years by an open state that no longer fits the reworked financial-year states. It should target open years under the new model, so their accounts stay current.

Right now the code filters `resListExercices.Value` on `EtatExerciceId == EtatExercice.AV_OUVERT`. For each matching year it calls `RechargerListeCompteAsync` with `CurrentItem.DeclarationTVA.DossierId` and the year's id. Every other year keeps its cached accounts. The `EtatExercice` states are being folded into one `Ouvert` value. The other call sites are moving from `OuvertSaisie`, `OuvertToutesEcrituresAutorisees` and `OuvertEnConsultation` to `Ouvert`, and from `Close` to `Clos`. This filter has to follow, or it compares against a state that is no longer part of the model. I compare against `EtatExercice.Ouvert`.

One place already asks the provider for open years through `FiltreEtatExercice.Ouvert`. I don't switch to that here, because the list is already loaded. Keeping the in-memory predicate also leaves the cached accounts of non-open years alone. If no year is open, nothing reloads, which is fine. The comment above the loop still names AV_OUVERT, so it needs rewording. A test should give a list with one open and one closed year and check that only the open year's accounts are reloaded.